The site monitor's per-check result still uses names borrowed from an import feature. The object the worker hands to the UI for each check has a "title", a "buffer" and an import "source". The OK, NoMatch and Failed status lives in an import-source type. Anyone reading the worker, the logger or the chart has to translate these names in their head: the title is really the site's LISTING_ID, and the buffer is a balloon warning. I want the result object, its fields and the status type named for what they mean in a site checker. Behaviour must not change, including the text written to existing log files.

Today `CheckSite` builds an `ImportRecord` for each check. It puts the row's LISTING_ID in `Title`, an empty `StringBuilder` in `Buffer`, and the outcome in `Source` as an `ImportSource` value. When the network state flips, `_worker_DoWork` reuses the same type for the warning, with an empty `Title` and the warning text in `Buffer`. `_worker_ProgressChanged` then unpacks `Source`, `Buffer`, `Elapsed` and `Title`. It treats a blank key as a balloon message and any other key as a list row to update. `LogResult` passes `Source` to `FileLogger.WriteRecord` or `WriteNamedRecord`. None of these names says what the value is, and the XML comments already have to explain them: "blank-key record", "empty buffer".

The fix is a straight rename, so I'm adding a `CheckReport` class with `State`, `Key`, `Description`, `Message`, `Elapsed`, `Row` and `Position`, and a `SiteState` enum. In `_worker_DoWork`, `CheckSite`, `LogResult` and `_worker_ProgressChanged`, every use moves over one for one, and the comments change to talk about a blank key and an empty message. I'm keeping public fields rather than switching to properties. The tests build these objects with object initializers, and that works with either, but fields keep this a pure rename with nothing else to review.

The enum members stay `OK`, `Failed` and `NoMatch`. That matters for more than readability. `_worker_ProgressChanged` writes `result.ToString()` into the first sub-item, and the CSV log is expected to end in ";NoMatch;1.5;-1". `CheckResult` probably parses that state text back when charting old files, so changing the member names would break both the display and older logs. The type name itself never reaches the output, so renaming it is harmless. The image mapping (OK to 1, NoMatch to 2, Failed to 3) stays exactly as it is.

One edge case is that nothing in the constructor sets a field. A network warning therefore carries a `State` of zero, which is not a named member, plus a null `Row` and a zero `Elapsed`. That is the same as before the rename. The blank-key branch reads only `Message`, and the rename must not make it depend on `State`. In `CheckSite`, `Position` still starts at -1 and `Message` at an empty builder. `_worker_ProgressChanged` later appends the failure text to `Message` when the state is not OK, so the builder must not be null for real checks.

Other code has to move with this. `FileLogger.WriteRecord` and `WriteNamedRecord` take a `SiteState`. `ResultChartForm` compares `tc.state` against `SiteState` members. `CheckResult.state` becomes `SiteState`. The worker tests and screen tests switch to the new type and field names. I still need to search the project for any remaining reference to `ImportRecord` or `ImportSource` before removing them.

The tests should pin down that behaviour survives the rename. `CheckSite` should still report OK with position 12 and a `Key` equal to the LISTING_ID. An empty find string should give position 0. A missing phrase should give NoMatch with -1. A 404 and a refused connection should both give Failed. The CSV log line should still end with ";NoMatch;1.5;-1", and the chart test should keep drawing from records written with the renamed enum. The log-menu test should keep finding the file the worker writes under each log setting.